Input-handling scripts alias RewiredConsts.Action under a different name in each file: Buttons, ButtonAction, RewiredActions, InputActions, InputActionId, ButtonType, InputAction. Anyone searching for where a given Rewired action is read has to know every alias, and each new script adds one more. Every script should refer to the actions the same way, with no change to input behaviour.

The scenario selection script imports RewiredConsts.Action as Buttons and reads NavigateDown, NavigateUp, NavigateRight, NavigateLeft and Submit through that alias, in that order, with an early return after each hit. Other scripts do the same thing under their own aliases. I could pick one alias and apply it everywhere, but any alias can drift again, and it still hides the real type from a plain text search. Writing RewiredConsts.Action directly is a little longer but leaves nothing to drift, so I'll drop the using-alias lines and qualify every reference.

This is a pure rename, so the button order, the early returns and the interaction-blocker and visibility guards stay as they are. One scene-transition script casts to int with (int)InputAction.Cancel; I'll keep that cast and only change the name. Other files besides these probably use aliases too, so a search for "= RewiredConsts.Action" should come back empty when I'm done. A clean compile is the real check here. I'll also run a quick manual pass to confirm navigation, Submit and Cancel still fire in the scenario selection and connect screens.